In the equipment sort comparer in HeroChooseEquimentPanel, the two refine-level locals are named equipRefineLev and equipRefineLev2. The names do not say which one belongs to equipA and which to equipB, so the descending comparison is hard to check at a glance. They should be named after the item they come from, with no change in sort behaviour.

The comparer reads each item's refine level from BagDataCenter.GetEquipRefineLev using the bag entry's key. If the levels differ, it returns the negated CompareTo, so higher refine levels sort first. Otherwise it falls through to the level check on equipBagInfo.lv. The trailing "2" only hints at which operand is which. I want names that state their owner, aRefineLev and bRefineLev, so that the sign of the negated comparison lines up visibly with equipA and equipB. Other files are getting the same kind of cleanup of numbered locals.

This is purely a rename of two locals inside one method. The calls, the inequality check, the -1 multiplier and the operand order all stay as they are, so the ordering cannot shift. The existing comment about refine level coming from the data center by key, rather than from the bag entry as with trinkets, still applies. A test only needs to confirm that two items with different refine levels still sort with the higher one first, and that equal levels still fall through to the lv check.